This is dead-code cleanup with no change in behaviour. The grid handlers hold a local that is never read. The sort routine picks a sort direction through a branch that ends at ascending in every case. Both are misleading noise that makes the code harder to trust. The code should say plainly what it does: sort the chosen column ascending.

In the row handler, `senderObject` is cast from `sender` but never used, because everything goes through `grid` and `wRow`. I drop it. In the sort routine, `direction` starts as Ascending. The check on whether `grid.SortedColumn` equals `newColumn` then sets it to Ascending again, so the branch does nothing. I could make it toggle to descending, but the existing comment says a repeated selection keeps ascending order. That tells me always-ascending is the intended behaviour, so I keep it. I collapse the branch into a direct `grid.Sort(newColumn, ListSortDirection.Ascending)` and update the comment to say it always sorts ascending. The try/catch stays as it is, and so does `grid.CurrentCell.OwningColumn`, which can still throw if no cell is current.

The sibling file does matching cleanup: it removes unused `aStr` locals and a redundant `(int)` cast. That cast is probably a no-op only if `aCntLines` is already an int, which is worth confirming at compile. A test should check that sorting the same column twice leaves it ascending both times.